Several methods in this SQLite data-access class use local and parameter names that are cryptic, misleading or clash with conventions: abbreviations like `sct`, `ctr`, `tmtr`, `cdbv` and `valeu`; PascalCase locals and parameters such as `TableName`, `MaxCh` and `InsertAfterIndex`; a variable named `SQLiteCommand` that shadows the type; and `minColTm`, which actually holds a maximum. Please give them clear camelCase names that say what they hold, and keep the XML docs in step. Behaviour must stay exactly the same. The point is to make the code easier to read and review.

This class mixes naming styles, and some names actively mislead. In the archive column-description update, the value from `Max(x => x[0])` is stored in `minColTm`. The comment just above already says it holds the latest timestamp, so the name contradicts both the code and the comment. In `FindParamsByMHash` the parameter `mtrType` is a `Meter` instance, and the code calls `GetType().Name` on it. So `meter` is the honest name, and the derived string `tmtr` becomes `mtrTypeName`. In `SelectClientsA` a local is named `SQLiteCommand`, and `setParamsSize` has a parameter with the same name. Both shadow the type, which makes the code hard to read, so I'll call them `cmd` and `command`.

The rest is straightforward. `sct` becomes `connTypeStr`, `ctr` (the result of `GetStorageColumns`) becomes `storageColumns`, and `cdbv` becomes `currentDbVer` in the upgrade loop and its log and exception messages. `valeu` becomes `valEu`, and the generic `m` in the NodeProperty loop becomes `nodeRow`. `TableName`, `MaxCh` and `InsertAfterIndex` get camelCase forms. I'm only renaming here, not rewriting logic. Conditions, SQL strings and message texts stay as they are; only the interpolated variable names inside them change.

Several of these locals are captured in lambdas passed to EF queries: `connTypeStr` in the `Buses.Any` check and `mtrTypeName` in `Nodes.SingleOrDefault`. A local's name doesn't affect how the query is translated, so renaming them is harmless. In the upgrade loop the rename has to reach every use: the `Where(x => x.Key > ...)` filter, the trace message and the rollback exception text. A missed occurrence would simply fail to compile, which makes this easy to check.

Parameter renames on public methods are the one place where behaviour outside the class could change. `UpdateRecordByID(tableName, ...)` and `FindParamsByMHash(meter, ...)` are public, so any caller that passes arguments by name (`TableName:` or `mtrType:`) would stop compiling. I still need to search the project for named-argument calls to these two. Positional calls are unaffected. The private methods (`setParamsSize`, `colNumMod`, `getFields`) are only reachable from inside the class. The XML doc `<param name="mtrType">` on `FindParamsByMHash` must become `meter`; otherwise the compiler warns about a doc param that doesn't match.

I considered fixing neighbouring oddities while I'm here. One is `getFields` querying `sys.columns` and `OBJECT_ID` through a SQLite command, which looks like SQL Server syntax and needs a separate look. Others are the `String.Format` calls that use string concatenation for the table name, and `colNumMod`'s arithmetic. I'll keep all of that out so this stays a pure rename that is trivial to review. Any behavioural change deserves its own focused work.

Verification is mostly by compilation, plus running whatever tests exercise these paths. A test should pin down a few things. `FindParamsByMHash` should still find the node by meter type name and id and return its hash-matched timestamp. The upgrade loop should still run only the steps with keys above the current version, in ascending order. Calculated fields should still land right after their anchor column. Column descriptions should still be written only when the archive table has at least one record. These results should be identical before and after the renames.